The comments that describe the "Generate:" load-ID format in the map editor are wrong. They call the fields class, level, faction, colour theme and animation, with a trailing drop spec, uses left and weapon chance. They also say the "|"-for-"/" swap applies to the level field and that the drop spec holds an item and a count. Anyone writing or debugging these IDs is misled. The comments should describe what the parser actually reads.

The map editor splits the text after "Generate:" on "/". It processes infoSet[0] as the forced class and reads infoSet[5] as the level string when there is one. It then replaces "|" with "/" in forceName and always makes sure the result contains a "/". At index 6 it reads a spec that sets generateInv, generateInvMaterials and generateInvQuality, and it also has salaryPercentageMultiplier. So the real order is class, name, species, gender and faction, followed by an optional level range, a carry spec, a salary multiplier and a variance. The procedural-generation parser for GenericUnit reads the same format, and its comments are being corrected to that order at the same time, so the two descriptions should match word for word where they can.

This is a comment-only fix, and parsing behaviour stays exactly as it is. The wording I'm fixing is the field list, the note that the "|" substitution applies to the name field, and the carry spec, which looks like "true|materials|quality" with ":" in the materials standing for "/". Nothing here needs a new test, because no code path changes. A round-trip parse of a sample ID could still pin the field order if one is wanted.